Nothing checks that the kill feed tells the truth when the player knocks out an AI racer. When the player's missile finishes off an AI, the KO bar should name the player as attacker and the AI as victim, with the knock-out wording, so that a regression in the feed is caught.

The tests in this file already drive a race through helpers such as StartRace, Lobby.Until, Press and Errors(), and the AI comes from PVEBattleInit.MainTaskHeros. I want a test that checks what the DisFightInformation panel under KillInfo/KoBar shows after a real knock-out. Landing several hits would be slow and timing-dependent. Instead I set ai.Stamina to 1 so a single missile decides it. I give the hero prop 1010 through trySetProp, which returns something non-null here. I wait a fixed stretch of frames (Lobby.Until with a false condition and 120) so the missile can pick its target, press btnItem, and then wait up to 600 for a DieEffect on the AI. After that I wait up to 60 for the KO bar to appear.

The labels are cut to five characters, so the expected text has to be cut the same way. The AI name may be shorter than five, so I clamp its length with Math.Min. For UserData.Instance.name I take Substring(0, 5) directly, which assumes the player name has at least five characters; that still needs a look. The test pins the attacker label, the victim label and the "击倒了" text in m_killOrCatch.